When the email action on a report looks up the customer's email address, any failure is silently swallowed and the recipient box just comes up empty. A broken database lookup then looks exactly like a record with no customer. Only a genuinely missing customer should leave the recipient blank for the user to type; real lookup errors should surface so they can be noticed and fixed.

GetRecipient works out a customer ID from the searched challan for a ChallanReport, or from the searched invoice for an InvoiceReportGST. It then reads that contact's ContactEmail through contactDC. The whole body sits inside a try with a bare catch (Exception) that returns "". So a failed GetChallanByID, GetInvoiceByID or GetContactByID, whether from a connection problem, a missing row or a null reference, ends the same way as the legitimate "no customer" case. The user sees an empty recipient field and no hint that anything went wrong.

I'll drop the try/catch and leave the logic itself as it is. The no-customer path still returns "" through the customerID > 0 check, and Common.ToString still handles a null ContactEmail. Catching only specific exceptions would still hide real faults, so I'm not doing that. I'll also reword the summary so it promises "" only when the record has no customer. The catch-all may have hidden a case where a searched ID points to a record that no longer exists; the callers around toolStripControl1_ActionEmailClick probably need a look to see how such an exception should reach the user. A test should check that an ID of 0 gives "" and that a failing lookup throws instead of returning "".